The raise-slider setup in the samgong betting code, and the money formatter in the Pokdeng utilities, are cluttered with explicit casts that add nothing. The remainder variable in the round-down-to-hundreds helper is also named vaguely. Please tidy this up so the code reads clearly. How the slider, the rounding and the K/M money text behave must not change.

When the raise panel is set up, sliderRaise.value and sliderRaise.maxValue get moneyDeck, moneyUser or moneyBank through an explicit (float) cast. These are probably long values, and C# already converts integral types to float implicitly. The quick-bet path even assigns samgongQuickBet.maxBet to maxValue with no cast at all. So I will drop the casts and match that existing style, rather than adding the cast to the quick-bet line. The precision is the same either way, because the implicit conversion does exactly what the cast did. In the helper that rounds down to a multiple of 100, the value from moneyInput % 100 sits in a variable called temp. I will rename it to remainder so the subtraction explains itself. Negative inputs behave as before: C# % keeps the sign, so they truncate toward zero.

The Pokdeng formatter divides by (double)1000 and (double)1000000. Writing 1000.0 and 1000000.0 keeps floating-point division and reads more plainly. A test should pin down that the slider min, value and max still match the deck, user and bank amounts, that rounding leaves values like 1299 at 1200, and that the K/M strings keep two-decimal rounding.